The LINQ filters in the persistence DAOs are full of redundant explicit casts, such as (int?) on entity Ids compared against nullable foreign keys and (DateTime?)null in null checks. The compiler already lifts these comparisons, so the casts only add noise and make the queries harder to read and review. Clean up these redundant casts across the persistence layer, starting with the maintenance schedule request query, without changing what any query returns.

In the maintenance schedule request query, each optional filter compares a nullable foreign key (DivisionFK, MachineFK, CreatorFK, MachineMaintenanceScheduleRequestStatusFK) against an entity's Id wrapped in an explicit (int?) cast. C# already applies the lifted equality operator when one side is int? and the other is int. The expression tree LINQ to SQL receives should therefore be equivalent, probably with the compiler inserting the conversion node itself. So the casts carry no meaning, and dropping them should leave the generated SQL and the results unchanged. The workCenter branch already compares Machine.WorkCenterFK without a cast. The date-range filter stays as it is.

Edge cases are limited. A null FK column still fails the equality, exactly as before, and a null entity argument never reaches the machine, requester and status lines because each one is guarded by a != null check. The else branch that filters on division.Id has no guard, but that is outside this cleanup. The same pattern runs through other DAOs: (DateTime?)null checks, (decimal)0 literals, an 'as string' on a string result, and (int?) casts inside compiled queries. These should be cleaned consistently. Cases where the cast is actually needed, such as building a List<int?> for Contains, should be left alone. Tests should confirm that each filter combination returns the same rows as before, and that rows with null FKs are still excluded.